The base message marshal class stores the connection's "persistence from MD" setting in a protected bool named `ae`. The name says nothing about what the field means, so delivery-mode handling is hard to follow. The field should have a self-describing name, and behaviour should stay exactly the same.

The protected field `ae` holds whether persistence should be taken from the MQMD. The send marshal fills it from `conn.GetPersistenceFromMD()`, writes it to the debug trace, and passes it to `GetJmsFolder`. In `UpdateProviderMessageFromMQMD` it decides whether JMSDeliveryMode is overwritten from `mqmd.Persistence`. That happens when the current mode is `DELIVERY_MODE_NONE` or when `ae` is true. A reader has to trace the assignment to learn what `ae` stands for. I'll rename it to `persistenceFromMD`, matching the getter it mirrors. I'll also update the comment that names it.

This is a pure rename, so the condition and the persistence mapping stay as they are. The field is protected, so every subclass that touches it has to change with it. The send marshal needs updates at its constructor assignment, its trace call and its `GetJmsFolder` argument. The receive side and any other subclasses probably reference it too and still need a look. Existing delivery-mode tests should pass unchanged. A build is the main check that no reference to `ae` is left.